On Mono, the library explorer's component tree draws nothing for its root folder. Mono lays root nodes out at X 0 when there are no root lines, and the custom draw handler treats any node starting at X 0 as one to skip. So the root shows no expander, no folder icon and no text. Root nodes should draw like every other node.

The owner-draw handler uses e.Node.Bounds.X = "0" to decide whether to paint a node. It compares an Integer with a string through VB conversion. Any node whose bounds begin at X 0 gets no icons and no text. This applies in both branches: the one for nodes with children, where the icon depends on IsExpanded and child count, and the leaf branch, where the folder icon keeps the +17 offset. The check is probably meant to skip nodes that have not been laid out yet. X 0 is a poor sign of that, because on Mono a root node really does start at X 0.

I'll test Bounds.IsEmpty in both places. It still skips nodes with no layout, and it no longer treats a legitimate position of 0 as missing. It also removes the odd string comparison. A node at X 0 with a non-zero Y or size would now be drawn where it was skipped before, which seems harmless.

A test should call TreeViewComponent_DrawNode for the first root node with its real bounds, drawing onto a white bitmap. It should then assert that some dark pixels were painted.